The preview-tab and close-tab button icons in the script tab strip are loaded through paths that hard-code the assembly name and full folder route. The icons should come from the Icons folder beside this code, so they keep showing when the tab strip is packaged or moved.

When a tab is a preview, the tab strip sets buttonPreviewTab.Tag to a BitmapImage built from "/WindowsUI;component/Scripting/Icons/PreviewTab.png". When the mouse moves over a tab, buttonCloseTab.Tag gets "/WindowsUI;component/Scripting/Icons/CloseTab.png". Both URIs name the WindowsUI assembly and the Scripting folder directly, so they probably break if either changes. I want both to point at "./Icons/..." instead, still as UriKind.Relative, so only the folder next to this code matters. Nothing else about positioning, Visibility or InvalidateVisual needs to change.

The risk is resolution. A relative Uri handed straight to a BitmapImage has no base URI from a parent element, so I still need to check what it resolves against at runtime and that the PNGs are built with an action that makes them reachable there. A test should open a preview tab and hover a normal tab, then confirm both icons actually render and are not blank.